The row-level type and format inference in this XML spreadsheet reader no longer fits how rows are consumed. It guesses each cell's type from its office:value-type and forces an "N" format on numbers. The reader should stop supplying per-cell types and formats for a row and report "no information" instead, so consumers decide how to treat the values themselves.

Right now ArrayEnumType fetches the row through RowNode and sizes the result as ndCount - 1. It maps each cell's office:value-type attribute: "date" becomes DateTime, "float" becomes Double, and anything else becomes String. ArrayType converts those through GearBase.ParseRawType, and ArrayFormat turns Double into "N" and everything else into an empty string. That bakes in a guess, such as treating every float as "N" the way the workbook's General format would. It also walks the XML a second time for data ArrayValue already reads. Every attribute value other than those two collapses to String, so the inferred types are coarse anyway.

I will make all three methods return null. I prefer null to an empty array or an all-String array because null clearly means "not provided", while an empty array could be read as a zero-width row. The other changing files probably update callers to treat null as "no type or format hint". That still needs a check wherever ArrayFormat, ArrayType or the internal ArrayEnumType are used, to be sure nothing indexes into the result. A test should pin down that each method returns null for any row, that ArrayValue is unaffected, and that callers handle the null without throwing.